The binary-search helpers that take a start index and count can return an index outside the requested range when the nearest-neighbour fallback fires. They fall back to the whole array's bounds rather than the slice's. The results should always stay within the range the caller asked for.

Two search methods accept startIndex and count. When there is no exact match, they look at the final middle element and comparisonResult. They return either middle or the adjacent index, or -1. The adjacent-index guard is the problem. It checks middle + 1 against values.Length and middle - 1 against 0. Both are bounds of the whole array, not of the slice being searched. So a search confined to a subrange can return the element just past startIndex + count - 1, or just before startIndex. That element lies outside the range the caller asked about.

The fix is to make each guard use the slice bounds: startIndex + count for the upper side and startIndex for the lower side. When the neighbour falls outside the slice, the code should return -1, as it already does. I'm leaving the branch structure and the middle computation alone. Tests should search a subrange whose neighbours on both sides hold values closer to the key. They should confirm that the result stays within the subrange or is -1. The cases to cover are a value beyond both ends and a search over a slice of a single element.